The generated AOT stubs class is missing one stub. Every UnityEngine.Object-derived type should get a truth-test conversion stub, an equality stub and an inequality stub. Today there are 210 op_Implicit and 210 op_Equality stubs but only 209 op_Inequality stubs. StarterAssets_UICanvasControllerInput has no inequality stub, so `a != b` on that type may not be preserved for IL2CPP/AOT builds. That can fail at runtime on AOT platforms. The stubs should be complete, and the tests and report output should reflect the corrected counts. The suite should also catch any type that ends up with an incomplete set.

Today the tests over AotStubs expect 211 op_Implicit stubs, 210 op_Equality stubs and 209 op_Inequality stubs. The Report.Print output is expected to have 631 lines, with a final summary of "630 stubs kept" and "UnityEngine.Object.op_Inequality 209". The expected count of 209 amounts to accepting a hole. One Object-derived type, StarterAssets_UICanvasControllerInput, has its conversion and equality stubs but no inequality stub. The only intended exception is RaycastHit2D. It is a struct and gets just its own op_Implicit.

The fix belongs in the generated stubs class. I add a Preserved StarterAssets_UICanvasControllerInput_op_Inequality method shaped like its siblings. It has two default UnityEngine.Object locals and a != comparison. It also constructs a StaticFunctionInvoker<Object, Object, bool> and calls both Invoke overloads. I add it to the existing list rather than changing the generator's filtering. The gap is a single missing entry, not a rule that wrongly excludes a category.

The tests then move in step. The op_Inequality InlineData becomes 210 and the report line count goes to 632. The summary becomes "631 stubs kept" with op_Inequality at 210. The op_Implicit row stays at 211 and op_Equality stays at 210. Those counts don't change, because the new stub is neither a conversion nor an equality stub.

A count-only test let the drift happen silently, so I also want a structural check. It groups stubs by the prefix before the last "_op_" in the stub name. Every group except UnityEngine_RaycastHit2D must have exactly three members. The test asserts that the set of incomplete groups is empty, so a failure names the offending type. Searching for "_op_" rather than a bare underscore matters, since type prefixes contain underscores themselves. The RaycastHit2D exclusion is explicit and keyed on the exact prefix. A future struct with its own conversion would need adding there on purpose.